In the DC9310 parameter form, the evaluation graph of a program does not keep up with the evaluation windows the user edits. When window 2 is switched on in the windows on the program's evaluation page (window type "DURCH") and its X and Y maximum limits are typed in, the graph's window 2 should switch on and show those limits right away. The DC9307 editor already behaves this way. Without it, the graph and the entered values disagree, and users cannot trust what they see when setting up evaluation windows.

The application keeps a list, NotifyModels, of model types that the BCUNotifyChangedEventsProvider registered in Main handles. The list holds D2511Parameter and D9307ParameterProgram, but not the DC9310 program model, D9310ParameterProgram. My guess is that the DC9310 editor's bindings and the evaluation graph need change notifications from the program model. Without them, setting a window's type or limits from the UI updates the model, but nothing tells the graph, so its window object keeps its old Enabled, XMax and YMax. A window that is already on when the program loads still looks right, because the graph is built from the model at that moment.

The fix that fits the existing design is to add D9310ParameterProgram to NotifyModels next to the DC9307 program type. I prefer that to hand-wiring change events inside the DC9310 editor or the graph control, because the DC9307 program is handled through this list and a second, special mechanism would drift from it. I still need to check that the DC9310 program's window properties, FTYP_02 and its limits among them, are the ones the provider raises notifications for.

The test drives the real ParameterForm, like the existing tests. Program 2 starts with FTYP_01 set to "DURCH", so switching to that program must give a graph whose FTYP_01 object is enabled. That pins the load path. Then the test selects the evaluation tab, shows the Window elements, picks the second window tab, sets cboFtyp to "DURCH", and types 9 and 8 into the X and Y maxima. It then asserts that the graph's FTYP_02 window, a CBCGEvalWindow, is enabled with XMax 9 and YMax 8. Comparing the three values as one array gives a single readable failure message.